In the service method TransformeEnListConsomsamtpmetier, the local list that collects the CONSOMSAMTPMetier objects is named after an unrelated table (listablestageConsoMin36). Anyone reading it may think the wrong data is being built. The name should match the CONSOMSAMTP objects actually built, with behaviour unchanged.

TransformeEnListConsomsamtpmetier walks a List<List<object>>. For each row it builds a CONSOMSAMTPMetier, filling fields by index up to IdRHSCorresp at l[11] and Flag at l[12]. It appends each object to a local list, then assigns that list to ret and returns it. The local is called listablestageConsoMin36, which points to a different "ConsoMin36" staging table. The method was probably copied from a sibling transformer and the name was never updated. Nothing breaks, but the name misleads anyone reading or debugging the code.

I am renaming the local to lstConsomsamtpmetier so it matches the element type and the method name. The rename is limited to the declaration, the Add call inside the loop, and the assignment to ret. It is local to the method, so no callers or other code need changes. The ret variable and the catch block keep their current behaviour. No test is needed for a pure rename beyond confirming the project still compiles and the method returns the same list.